In the 32-card reading, if the significator picked in frmKarty0 happens to lie reversed after mixing, it is not taken out of the deck. It stays among the cards dealt, and another card is overwritten and lost. The chosen card should always be set apart, whichever way it lies, and the other 31 cards should stay intact.

When a card is clicked in frmKarty0, the loop looks for the significator in tar(1..lt) by comparing `Deklar.tar(k) = Deklar.syg`. Mixing stores reversed cards as negative numbers, so a reversed significator never matches. Nothing shifts, and tar(32) is simply overwritten with syg. The deck then holds the card twice (reversed among the dealt cards and upright at the end), and whatever was in slot 32 is gone. I'll compare on `Math.Abs(tar(k))` so that either orientation is found and moved to the end. The other cards keep their order and orientation.

frmKarty also writes `tar(lt) = syg` when the box is ticked. Once the move in frmKarty0 is reliable, that write does nothing useful, and it hides a failed move. I'd rather the move happen in one place only, so I'm dropping it and updating the comment.

The test mixes the deck until card 6 is reversed, chooses it through imgKarta9, and checks that the 32-card deck is selected, frmKarty0 is shown, syg is 6, the box is ticked, and tar(32) holds 6. It also checks that the absolute values in slots 1 to 31 are exactly 1 to 32 without 6.